When writing tags to a DVR-MS file fails, the error is swallowed silently and the method still reports success. It should log the failure and report it to the caller. The cache-clearing rename should also be skipped, so a failed write is never presented as a finished update.

Right now the tag-writing block catches every exception with an empty handler and carries on. The rename away to destination plus "_TEMP_" and back then runs whether or not the write worked. After that the method returns true unconditionally. So a caller has no way to tell that the tags were never written, and nothing records why. Swallowing the exception is the cause. The fix is to log it with Util.LogException and return false straight from that catch. The rename only exists to make the media center re-read a changed file, so there is no point doing it after a failed write.

I am leaving the rename's own handling alone. A failed rename still shows its message box and still returns true. The comments need rewording to match the new behaviour. Callers that ignored the result should probably be checked to see whether they now need to act on false. A test should force SetAttributes to throw and then check that the method returns false, logs the exception, and never attempts the rename.